The test suite has two separate UI tests for a Save As that cannot write its file, because the target folder (/proc) is not writable. One drives File > Save As directly. The other drives closing a changed project, answering Yes to saving, and picking the same unwritable target. They check overlapping things and cost two full window setups with dialog driving. I want this merged into one test on the closing path. That test should also confirm that the project keeps its own name after the failed save, so the coverage stays the same while the suite gets simpler.

Right now ASaveAsThatCannotWriteTheFileLeavesTheProjectUnsaved builds a main window and marks it unsaved. It hooks the driver's Tick so that when the DialogForm appears, it types /proc/project.nbt into the dialog's fileNameComboBox and clicks openSaveButton. It then invokes saveAsToolStripMenuItem_Click and asserts four things: the dialog was driven, a CYLADEX caption appeared, Saved is still false, and mFilename is unchanged. ClosingWithASaveThatCannotWriteTheFileKeepsTheWindowOpen goes through FormMain_FormClosing. It asserts two captions, that closing.Cancel is true, and that Saved is false, but it never checks the file name.

The closing scenario already runs the same failed Save As inside it, so the standalone test adds almost nothing beyond the file-name check. My plan is to delete the standalone test and move its one distinct assertion into the closing test. I'll capture main.mFilename right after SetSaved(false) and assert it is equal after the closing handler returns. I'll also fold the phrase "unsaved under its own name" into the closing test's comment, and drop the standalone test's comment, which said closing would still ask to save. The closing test now covers that claim directly.

I considered keeping both tests and just adding the name check to the closing one. Merging is better because the two share nearly all their setup, including the reflection into the private FileDialog fields, and each extra dialog-driving test adds fragility. The CYLADEX caption check from the standalone test is probably covered by the closing test's count of two captions, which should be the save prompt plus the error report. I'd still want a quick look that the closing test's captions include the error.

The merged test has to show that a failed write leaves Saved false, keeps mFilename pointing at the original project, and cancels the close. Without the filename check, a Save As that renames the project before the write fails would slip through.